The menu is getting a batch of new icon kinds: achievements, skill development, rankings, clear time attack ranking, the voodoo card gacha, collection, daily and monthly missions, the Nekomata store, loot, the two Eluna horoscope icons, timed and consecutive-day login bonuses, the diva skill shop, object unlock, the online bonus and the medal-use game. There is also the older room style edit icon. None of these has an entry in the menu icon settings table yet. Each one needs a sprite, a numeric setting value and a notification-mark type so it shows up and behaves like the existing icons.

The menu icon code keeps a CompactDictionary named iconSettingDict. It maps each MenuIconDatas.IconKind to an IconSetting, which holds a sprite name, an integer and, optionally, an InformMarkType. Today it only covers the kinds that MenuIconDatas already had, such as Achieve, LoginBonus and MyRoomEdit. The enum is now gaining many more kinds after All, from Achievement through RoomStyleEdit. Any of these that reaches this table with no entry gets no configured sprite or mark. Depending on how the table is read, that means either a failed lookup or an icon that quietly doesn't appear. I still need to check which one happens.

The simplest fix is one entry per new kind. I could point the new kinds at the old ones, for example send Achievement to Achieve's setting, but the new kinds need their own values. LoginBonus_Time reuses the "MenuIcon_LoginBonus" sprite, yet it gets InformMarkType.None instead of the LoginBonus mark that the existing LoginBonus entry uses. Separate entries make that difference explicit. The existing entries stay exactly as they are, so nothing that already uses Achieve, LoginBonus or MyRoomEdit changes.

I'll group the new entries at the top. RoomStyleEdit goes in its own block with a comment marking it as legacy, and the existing entries go below a comment saying they are the ones MenuIconDatas adds. RoomStyleEdit and MyRoomEdit share the "MenuIcon_RoomStyleEdit" sprite with the same value and mark. Likewise Achievement and Achieve both use "MenuIcon_Achievement" with 10 and Normal. These duplicates are deliberate.

There are a few edge cases. Collection, Missions and MonthlyMissions use the two-argument IconSetting constructor, so their mark type falls back to whatever the default is. I should confirm that default is what these icons want. The two horoscope entries use 0 for the integer. I don't know yet how that value is used, so I need to see whether 0 is a valid value there. If the table is ever iterated in insertion order, for example to lay out icons, putting the new block first could change what the existing icons look like. That also needs a look. Every sprite name also has to exist in the atlas, especially ones like "MenuIcon_Destroyer" for ObjectUnlock and "MenuIcon_MedalUseGame" for ShugoUseMedal, where the sprite name doesn't obviously match the kind.

A test should go through every IconKind except All and check that iconSettingDict has an entry for it. It should also check that each sprite name resolves to a real sprite. For a few entries it should check the exact mark type, at least LoginBonus_Time with None and OnlineBonus with LoginBonus, so that copy-paste mistakes between similar rows get caught.